The test that adds a database through the tree's context menu drives the modal add-database dialog from a timer. If filling in the dialog throws, the dialog never closes and the test run hangs instead of failing. Dialog-driving tests should fail cleanly when their action goes wrong. Upcoming application-level tests need the same way of answering modal dialogs, and the test project must still build once it references the application.

Today AddThroughMenu starts a 50 ms timer that looks in Application.OpenForms for a visible AddDatabaseDialog, stops itself, calls fill and clicks the AcceptButton. Then it clicks the only context-menu item, which blocks in ShowDialog until the dialog closes. If fill or the click throws inside the Tick handler, nothing closes the dialog. ShowDialog never returns and the test waits forever. Only after the modal loop ends is the timer disposed. I want one shared helper in TestData, WhenShown, that takes a predicate on the form and an action. It disposes its timer as soon as it finds a match, runs the action, and closes the form if the action throws. The modal call then returns and the test's own checks fail. It returns the timer so the caller can wrap the modal call in a using block, which also cleans up when no dialog ever appears. AddThroughMenu becomes a short call to it, and the new application tests can reuse it for their dialogs.

The test project is about to reference the application assembly. A bare Application in these tests will probably then be ambiguous with something in the Calvimex namespaces, so I qualify it as System.Windows.Forms.Application in the InputResultDialog lookup. A test should show that a throwing action still lets the modal call return.